Lua scripts can request skills and use skill slots through the skill interface, but they have no way to tell the C# side which skills make up the player's normal attack. So a script cannot configure the basic attack chain that auto-battle and the attack button rely on. Scripts should be able to pass that list of skill ids.

The skill wrap registers InitWithNetSkillList, SetPlayerUserSkillRequest and PlayerUseSkillSlot as static library functions. Each entry except InitWithNetSkillList, which points at Lua.LuaCustomExport.GameInterface_InitWithNetSkillList, is a MonoPInvokeCallback that checks its arguments, calls into Framework.SkillInterface, and converts any exception with toluaL_exception. The normal-attack skill set lives on the C# side, but nothing in the Lua-facing surface can set it. So the attack button and auto-battle probably have no skills to cast unless C# hardcodes them. The entity wrap is gaining PlayerAvatar_StopNormalAttack next to the existing start, and setting which skills that attack uses belongs with the other skill calls.

I'll add one more registered function in the same hand-written style. It takes a single argument, checked as an int array with ToLua.CheckNumberArray<int>, forwards it to Framework.SkillInterface.SetNormalAttack, and returns nothing. I'm taking an array rather than one id because a normal attack is probably a combo sequence. That C# method still needs a look to confirm it exists with that signature. A test should have a Lua run set the normal attack, hold the attack button, and see the skill request issued. It should also confirm that a wrong argument count raises a Lua error rather than a crash.